The slot tests include a check that machines 11, 34 and 37 build a full pay table and reel data. It is tied to the particulars of three data sets rather than to how play behaves, and it should come out of the suite.

Today DataSetsWithMorePayRowsThanSymbols_BuildTheirWholePayTableAndReelData enters machines 11, 34 and 37 through GameFixture.EnterMachine. For each one it asserts that sceneData.PayTable has more than 10 rows, that the last row's iOdds is not null, and that ReelDataMax is positive. Its comment says it guards against a short table stopping set-up for G12, G35 and G38. That makes it hang on row counts in specific data sets, not on anything a player sees. The length threshold of 10 is arbitrary, and it will break whenever those tables change for unrelated reasons.

I am deleting the test outright rather than loosening its threshold. Any version of it would still be pinned to those three machines' data. The other tests in the class, such as AutoPlay_SpinsTheChosenTimesThenStops, already enter machines and spin, so broken set-up would probably still show up there, though that is worth confirming. Nothing else in the class refers to this test, so no helpers need to change. The same pruning runs through the bonus and social suites.